Writing an Excel report (multi-tab or single-tab) from the data dump crashes or breaks the flow when no program is associated with the workbook, for example under Mono. The XML dump already tolerates this with a warning. Excel reports should do the same: warn, leave the file where it was written, and let the dump carry on to its next step.

Today the file writer's close path flushes the writer and then calls Process.Start(m_fileName). It catches Win32Exception there, because no program may be associated with the file (Mono opens no documents), and logs a warning through Log.Instance.LogMsg. The Excel branches in the dump code call Process.Start(fileName) directly, right after Excel.MultiTab or Excel.SingleTab, with no such guard. So the same failure escapes there as an exception and the dump stops.

I want one place that opens a report. I'll pull the try/catch out into a public static ViewDump(string fileName) that takes the path as a parameter. The close path will call it with m_fileName, and the two Excel cases will call FileWriter.ViewDump. That is better than copying the catch into each caller, and it keeps the warning text the same for every report type. The test should run the Excel dump under Mono and assert that the only message is the device-update question (String49). It should also check that the workbook still exists and can be read.